When a called number matches a cell on a bingo card, that cell never blinks or animates. The lookup of the matching cell under "BingoCard" plus the card index fails, so marking breaks and can throw. Called numbers should visibly mark the right cell on every card.

In both places where a called ball is matched against a card, the code loops over the card's children. It compares each child's Text with numberOnTheBall, then calls GameObject.Find with "BingoCard" + j + child.name. It takes child 1 of the result and plays its Animator. That string has no separator, so it names something like "BingoCard1Button5", not the child under its card. Find probably returns null, and reading b.transform then fails. The same missing-slash pattern shows up elsewhere, for button highlights and the row, column and diagonal bars, and those sites get the same fix.

Find accepts a hierarchy path, so I insert "/" between the card name and the child name. Using child directly would skip the search entirely, but keeping Find with a real path matches the other fixed sites and keeps the edit small. Find only returns active objects, so an inactive card would still come back null. A test should call a number that is on a card. It should then check that BingoCard{j}/{child} is found and that its second child's Animator gets played, for each card index.